With the Custom1 product customization, a C1 progress chosen for one row of a fields grid spills onto the next row edited in the same subsection. A row the user never gave a progress to is saved with the progress from the previous row. Each row should keep only the progress (and deadline) picked for it, and rows left blank should be stored without one.

When a C1Progress or C1Deadline cell is clicked, the code adds the shared aC1ProgressComboBox or aC1DeadlinesComboBox to the subsection's panel and sets its Tag to "section|subsection". On save, the row's progress comes from the cell Tag if there is one. Otherwise the code falls back to the combo's SelectedValue whenever the combo's Tag matches the current section and subsection. Because the Tag has no row in it, any later row in the same subsection that has no stored value also matches. That row then picks up the combo's leftover selection, as long as the value is above -1. The deadline combo has the same flaw.

The smallest fix is to add the row index to the Tag when the combo is placed, giving "section|subsection|row", and to compare against the same three-part string in the save path using rowIndex. That way the fallback only applies to the row the combo was opened on. Clearing the combo's selection on every row change would also work, but it is more fragile: it depends on each navigation path resetting state. Both the setter and the comparer must change together for progress and for deadlines, or nothing will ever match.

A test should switch to Custom1 and insert a progress. It fills two rows, sets "Open" on the first row only, and moves between rows. Reading the fields back should give 1:1 and 2:-1. It must also reset the customization afterwards.